The test harness keeps its own copies of the frame, touch, find and label helpers that the static Program driver already has in private form. GameTest has Frames, Find and Text, and GamePlayTests has its own Touch. The two sets have drifted apart: Program's Frames counts seconds differently from the tests' Frames. I want one shared set of helpers that both the driver and the xunit tests use, so that stepping time and touching the screen behave the same everywhere.

Today Program's Frames loops a float t upward by FrameTime while t is below seconds. GameTest's Frames runs Math.Round(seconds / Step) frames. Accumulated float error can make these differ by a frame. GamePlayTests.Touch builds a Touch at a given x and mid-screen height, runs one frame with Step, and clears Input.touches. Program's Touch takes a full Vector2 but is private. Find is duplicated word for word, and Text is Program's Label under another name. Rather than make GameTest's copies call into Program or keep both, I make Program's helpers public and pull them into the tests with using static Program. I keep the rounded-count loop as the single Frames, written with System.Math.Round. Then I delete the copies in GameTest and GamePlayTests.

Callers need adjusting. Text calls in MenuTests become Label. The gameplay touch calls pass a Vector2 of the x and Screen.height / 2, which keeps the old position. One thing to check is that Program's FrameTime matches GameTest's Step. Otherwise tests that step by Frames would advance a different amount per frame than before, which matters for timings like TimeBeforeDeath + 0.2f. Touch now steps by FrameTime too, so it is affected the same way. The existing fire/accel touch test still pins the behaviour down: a right-side Began fires, it releases after 0.2 s, and a left-side Began then Ended only adds a false. Any difference in Frames would show up in the death and timing tests.